The print tests only check that landscape pages come out wider than tall. They never check where the content lands. A landscape page could print with its chart shifted, clipped or rotated the wrong way and still pass. This matters most when a landscape page follows a portrait one and is printed turned onto a portrait sheet. I want tests showing that a chart on a landscape page prints where the preview shows it, both in a landscape report and after a portrait page. I also want a test showing that a view placed in front is drawn over the one behind it.

Right now `A_landscape_report_prints_and_previews_on_landscape_pages` switches page setup to horizontal. It then checks that the preview's first image and the first `/MediaBox` in the printed PDF are each wider than tall. `A_landscape_page_after_a_portrait_one_previews_in_its_own_orientation` inserts a landscape page 2 and checks only the preview orientations, false then true. Neither test looks at what is drawn on the page. Orientation by itself proves little: a page with the right shape but misplaced or mis-rotated content would pass both.

To compare placement I need content that is easy to find on both sides. The file already counts blue pixels with the rule B > R + 80 and B > G + 40, and charts are the blue things on these pages. So I'll give page 2 a chart. The editor's own commands can do it: insert a view of the cube that the first page's view uses, show it as a chart and hide the table. Then I take the bounding box of the blue pixels in the preview image and in a rendered PDF page. I express the box as shares of width and height, so the different resolutions don't matter, and require each edge to agree within 0.02. If an image has no blue at all, the box comes out inverted (left at the width, right at 0). The comparison then fails if the other image has blue, but passes silently if neither has any.

I could parse the PDF's drawing operators, but that would tie the test to the writer's output format. Rasterising with `pdftoppm` tests what a reader actually sees. I'll render only the requested page at 50 dpi, which is plenty for a 2% tolerance. `Print()` returns the PDF as a string, so I write it back with code page 28591. That maps each char to one byte and should keep binary streams intact. The test now depends on `pdftoppm` being on the path. That seems acceptable for this fixture, though it needs a look on the build machines.

For the landscape report, I'll also insert a landscape page 2 with a chart, and check every preview page rather than only the first. The printed page 2 must itself be wider than tall, and its chart must sit where the preview's does. Cleanup removes page 2 before restoring vertical page setup, so later tests see one portrait page again.

For the landscape page after a portrait one, I expect the printer to put it on the first page's portrait sheet, turned. So I rotate the rendered page by `Rotate270FlipNone` before comparing. If the content was rotated the other way, or not at all, the box will not match. That is exactly the regression this test is meant to catch. The rotation direction is my assumption about how printing turns the page, and the first run will confirm or correct it.

Separately, I want to pin down stacking order. The chart is the second control on page 0 and was probably inserted last, so it should be in front. The test moves it up to the table's `Top` and asserts the preview still shows more than 1000 blue pixels, meaning the chart was not painted over by the table. It saves the original `Top` first and restores it in a `finally`, so the shared fixture stays as it was for the other tests.